Two of the test classes that drive the real program under mono each keep their own private copy of the same helpers. One works out the per-test HOME, one launches an exe with mono under that HOME, and one reads a value out of the registry files that mono writes under HOME. The copies have already drifted: only one checks that DISPLAY is set before launching. Tests that start the program should share one helper, so that every test gets the same setup and checks.

Today each test class derives Home from product.Root plus "home". It has a private Mono that builds a ProcessStartInfo for "mono" with the quoted exe and its arguments, sets HOME and MONO_IOMAP=all, and uses the exe's folder as the working directory. It also has a private Stored that loads values.xml from the per-product registry path under .mono/registry/CurrentUser. The gateway test's Mono asserts DISPLAY is non-empty with the message "run the tests under xvfb-run -a". The home-cloud test's copy does not, so running it outside xvfb would probably fail later and less clearly.

The test classes already share the product object and read Root and Name from it. That makes the fixture the natural owner. I am putting Home, Mono and Stored on it as public members, using its own Root and Name. I keep the DISPLAY assertion as Xunit.Assert.False, fully qualified, so the fixture's usings stay small. I add System.Diagnostics, System.Xml and System.Threading for Process, XmlDocument and Thread.Sleep. Stored keeps its retry loop unchanged, up to 20 retries 50 ms apart while the program rewrites the file. It still returns null when the file is missing, when the loads keep failing, or when no value node matches.

The callers change from Home, Mono and Stored to product.Home, product.Mono and product.Stored. That includes the Logs helper, which looks under product.Home's .config folder. Any usings in the test classes that only the deleted helpers needed should probably be checked. No new test is needed. The existing sign-in and home-cloud tests should pass unchanged, and the home-cloud one now also fails fast without DISPLAY.